Mail from the viewer goes wrong in two ways. A server mail after the mail lookup puts the looked-up name in the To box instead of the looked-up address. Mailing the whole document repeats the current side instead of sending each side in turn. Recipients should get the right address and every page.

When the email lookup is enabled, the code calls GetLookedUpMail with disptolist as the second argument and updatelist as the third. The parser fills its second slot with the name (MAIL_NAME) and its third with the address, so the name ends up in the To box and in MAILADDR. The address sits in the update list, which is only used as the fallback when disptolist is empty. I swap the two arguments at the call site rather than change the parser's parameter order, since the parser is exercised directly by reflection and may have other callers worth checking. The address then becomes the recipient and the name the update list. The empty-To fallback still works, now falling back to the name, and I reword the comments to say so.

In the fax-usage URL building, PAGEIDX is taken from m_pagepos, the viewer's current page, even though the code probably runs inside a loop over idx. Every fetched side is therefore the same page. Using idx.ToString() fixes that. Tests should check that a whole-document mail gives one TIFF with every side in order and with their own sizes, that a selection mail gives only the current side, and that the server mail dialog and MAILADDR carry the looked-up address.